The web client's answer types are awkward to build when a call fails. Every failure still has to pass an explicit null for the username, document, markdown or sign-in, even though nothing is there. The outcome names also don't line up with what the menus now compare against: the menus expect outcomes such as Published for a fetched legal document and Registered for a new account. I want each outcome set declared once, next to the answers that carry it, with names that say what happened, and failure answers buildable from the outcome alone.

Today PasswordResetAnswer, LegalAnswer, RulebookAnswer and ProviderAnswer each take an outcome and a second value. Their documentation says the value is kept exactly as given and nothing is checked. So every path that ends in Unreachable, Unreadable, NotPublished or a refusal has to write out a null for a value that doesn't exist. That adds noise at every failure site and hides the few places where a real value is passed.

The plain fix is to give that second parameter a default of null. The documented rule, keep what is given and check nothing, still holds. Existing two-argument calls compile unchanged, and new failure paths can pass just the outcome. I considered adding a failure-only constructor or a static factory per outcome. That would give four classes extra surface for no added meaning, and a static helper would still need to know which outcomes count as failures. A default argument keeps the classes as thin as they are now.

The second need is the outcome enums themselves. The menu code is moving to LegalOutcome.Published and RegisterOutcome.Registered in place of Found and Created. Alongside that, the register screen moves to LegalDocumentName.Terms and Privacy, and the sound cues move to LoginSuccess, ScreenTransition and Error, which are renames in other files. I'll declare LegalOutcome, ProviderOutcome, SignInOutcome, RegisterOutcome, VerifyOutcome, ResendOutcome, ResetRequestOutcome, PasswordResetOutcome and ResumeOutcome here, beside the answer classes. The enums that carry failures include Unreachable and Unreadable, so the screens can word the two transport failures the same way everywhere. Wherever the old definitions live, they probably have to go in the same step, or the duplicate type names won't compile. I still need to check that, along with every switch over these enums in the session code and the screens. I also need to check whether any outcome is ever stored or sent as an integer, because the member order here would then matter. Most likely they are only mapped from server answers by name, but I'll confirm.

There is an edge case the default makes easier to hit. A caller could build a LegalAnswer with Published and no document, and the menu would then read answer.Document.Body and fail on null. That stays a caller's responsibility, as the existing comment says. The session code that produces Published or Begun must keep passing the value explicitly.

Tests should pin down three things. Constructing each of the four answers with only an outcome yields a null second value and the given outcome. Passing a value keeps it unchanged, even alongside a failure outcome, as LegalAnswer's comment promises. Each enum has the members the menus switch over, so a Sentence mapping for every outcome, including Unreachable and Unreadable, compiles and returns a message.